The printed list of registry contacts builds its header fonts by adding FontStyle values together when the company name, or the five header lines, are set to be both bold and italic. That happens to produce the right style today, but FontStyle is a set of flags, and arithmetic on flags is the wrong idiom and easy to get wrong. I want those combined styles written as a proper flag combination, with the explanatory comment brought into line. The printed result must stay exactly the same: bold plus italic.

In the header setup of StampaElencoAnagrafiche, the code reads the company settings from ReaderCO. For the company name it checks RagioneSocialeInCorsivo and RagioneSocialeGrassetto. For the five header lines it checks RigheInCorsivo and RigheGrassetto. When both are 1, it creates a new Font whose style argument is FontStyle.Bold + FontStyle.Italic. The comment above the company-name case explains this: Bold is 1 and Italic is 2, so the sum is 3 and both flags are set.

That reasoning holds only because the two values are distinct single bits. FontStyle is a flags enum, and adding its values is not the same as combining them. It works here by luck. If someone later copies the pattern with an overlapping value, for example adding Bold to a style that already contains Bold, the sum carries into another bit and gives an unrelated style. Using + on enum members also hides the intent. VB probably converts the sum to an integer and then back when it is passed to the Font constructor, so the type of the expression is not obviously FontStyle. The correct idiom is the bitwise Or, which is idempotent and stays typed as FontStyle.

I'll replace the + with Or in all six constructors: the one for Intestazione_RagioneSociale and one each for Intestazione_Riga1 through Intestazione_Riga5. I'll also reword the comment to say "Bold (1) Or Italic (2) gives style 3". The resulting value is still 3, so the behaviour does not change. Rewriting the branches with a style variable built up step by step would be a larger refactor, and that is not what this task asks for.

There is a separate oddity I will leave alone. The If conditions join their two tests with And rather than AndAlso. For these integer comparisons that still evaluates correctly, and it is a different concern. The earlier branches, the bold-only ones, pass a single flag and need no change. Other forms that build fonts the same way are worth a search for "FontStyle.Bold + FontStyle.Italic", so the idiom can be fixed consistently. I can't say without looking whether any exist.

For verification, the key fact to pin down is that the style passed for the bold-and-italic case equals FontStyle.Bold Or FontStyle.Italic, and that the resulting Font reports both Bold and Italic as true. Printing a preview with both settings on, for the name and for the lines, should look identical to before. The colour assignments that follow these blocks are untouched.